Opening context-menu help on a form with no focused control crashes with a NullReferenceException, because the help handler reads the Tag of the active control and its parent without checking that one exists. In that case the handler should quietly show no help instead of throwing.

There are two help routines in this form. Each builds a help key from the Tag of this.ActiveControl, or from the Tag of its Parent, and the first thing each does is test those two Tags. When ActiveControl is null, for example when the form has nothing focused, that test dereferences null and throws before any help logic runs. The existing comment already says that an empty key means no help is shown, so the natural outcome for a missing control is the same as a control with no Tag: the block is skipped.

I'll put a null check on ActiveControl at the start of both conditions. The && short-circuits before any Tag is read, and the guarded body can keep assuming a control exists. A try/catch around the handler would hide other faults, so I won't use it. Parent could also be null in theory. I'm leaving that alone because it is a separate case. The same pattern is repeated across many forms' JALVOTIXHelp_ContextMenu handlers. Some of them use an early-return check on both Tags being null, and those need the inverted form, ActiveControl == null ||. A test should invoke the handler with no active control and expect no exception and no help to be shown. A tagged control should still get its help key as before.